When the same enrolment appears twice in the first-format portal list, the import builds a candidature whose preference lines come out duplicated, and the desired subjects for a preference pile up instead of being replaced. Re-importing or repeated entries should give the same candidature lines, with one line per preference order and the same subjects, as a single occurrence does.

In the loop that builds candidature lines, the code looks up an existing CandidaturaLinha by OrdemPreferencia and creates a new one only when none exists. It then fills in the fields and calls LinhasCandidatura.Add unconditionally. So when a matrícula is processed a second time for the same candidature head, the line it reuses is added to the list again. DisciplinasDesejadas also gets AddRange without a Clear, so the subjects double. I want to record whether the line is new, add it only in that case, and clear DisciplinasDesejadas before refilling it. A reused line then reflects the latest data rather than accumulating. I'm choosing this over deduplicating the list afterwards because the lookup by preference order already expresses the intent, and only the add and append are wrong. I'll also fix the postal-code fallback, which uses "0000" when cp3 does not parse to a positive number, while the else branch uses "000".

In the existing preferences test, I'll import a list containing the same matrícula twice with the same CSV. The test should assert that the resulting lines match the single import in OrdemPreferencia and in the count of DisciplinasDesejadas.